The product-group screen's view model checks user rights with bare numeric codes (21, 22, 23, 24). Nothing in the code says which code means create, view, edit or delete, so a wrong code is easy to miss. The checks should name the right they test and keep granting exactly the same rights.

Today the constructor reads the four rights once from `Sessao.Current.PermiteAcesso` and stores them in `NivelCadastrar`, `NivelVisualizar`, `NivelAlterar` and `NivelExcluir`. It passes the literals 21, 23, 22 and 24. The order trips readers up. Cadastrar is 21, Alterar 22, Visualizar 23 and Excluir 24, but the assignments run create, view, edit, delete. So nothing at the call site warns you if two codes are swapped.

I'll replace the literals with named per-screen values on `NivelAcessoBll`, matching what the other view models are moving to. I'm not adding a helper that derives all four rights from a base code, because the numbering across screens doesn't follow one pattern. The named values for the product group must equal 21 through 24 exactly, paired as above, and `NivelAcessoBll` must be reachable from this namespace. A test should build the view model under a session that grants a single code and check that only the matching flag is true.